Saving the building unit-price summary (建筑单价汇总表.txt) drops the last data row whenever the grid has no blank new-row placeholder at the end. Every real row should be written to the file, whether or not that placeholder is present.

The save loop over dataGridView16 runs to Rows.Count - 1. It assumes the last row is always the new-row placeholder. When adding rows is off, or the grid has no placeholder for some other reason, the last real row is quietly left out of the file. The test that fills the grid from the "建筑单价" page expects the exact rows saved and read back, so losing a row would show there. I want the loop to stop at the placeholder only if it exists. I'll keep going while i is below Rows.Count and the row is not IsNewRow. That way I don't change the bound by one, which would just break the other case. The placeholder, when there is one, is always last, so stopping at it is the same as skipping it.

The install summary loop over dataGridView17 in the other file has the same Count - 1 pattern and needs the same fix. A test should fill the grid without a placeholder, save, and check that the file holds every row. It should also reload the file and get those rows back.